Every act's staging file keeps its own private copies of the same small scene-building helpers: a trigger box, an animation holding named clips, an active placed marker, and an actor with a label. The ActThree staging is one of them, with its own actor-with-label and active-top-level-object helpers and hand-written trigger setup. The copies have already started to drift in name, signature and return type. The ActThree staging should use one shared set of these building blocks, and its header should stop claiming it holds a level's console. The scenes it builds must come out the same.

Right now the ActThree staging builds most of its objects through `Scenes.Make` and then does the rest by hand or through local helpers. Trigger zones are made by adding a `BoxCollider` and setting `isTrigger`, sometimes inline and sometimes across two lines. The walker adds an `Animation` and loops over Idle, Walk and Run to add one-second clips. A public `Actor(go, label)` attaches an `Actor` with a single label whose condition is empty. A private `Top(name, position)` makes a parentless object, places it and activates it. ActOne and ActTwo each carry their own versions of these: `Trigger<T>`, `Anim`, `Place`, `ActorOn`, and an inline actor setup. So the same idea exists under several names, and a fix to one copy reaches none of the others.

I am moving these helpers onto `Scenes` and pointing every act at them. `Scenes.Trigger` returns the `BoxCollider` so callers can still set `size` or `center`. `Scenes.Anim` returns the `Animation`, which keeps the walker's `moreClips` loop working on the same component. `Scenes.Place` makes, positions and activates an object. `Scenes.Actor` takes an optional label, so it covers ActOne's label-less actor and ActThree's labelled one. I prefer this to making ActThree's public `Actor` the shared one. That method lives in an act file, and other acts would then depend on ActThree. One helper in `Scenes` is also better than a second variant for the unlabelled case.

One difference needs care. `Top` returned a `GameObject`, and `Scenes.Place` returns a `Transform`. `warpChurch` and `altar` will now be transforms. I still need to look at how the distillery setup uses them later. Reads of `.transform` or `.position` should keep working, but anything that needs a `GameObject` (`SetActive`, `AddComponent`, a field typed `GameObject`) would need `.gameObject`. ActThree's `Actor` was public, so I also need to search for callers outside this file and move them to `Scenes.Actor`.

Behaviour should stay identical. `Scenes.Actor` with a label builds a fresh list holding one `ActorLabel` with an empty condition, the same as before. Without a label it leaves an empty list, matching ActOne's `ActorOn`. `Scenes.Trigger` always adds a box collider. That fits every spot here, but the shuttle interaction's `SphereCollider` trigger keeps its own inline form, because the shared helper is box-only. The marker still adds a bare `Animation` before its trigger, and the clip lengths of 1f for the walker stay the same.

The header comment changes too. It said the file holds the levels' console, but console building is moving to a separate extras file alongside the other acts' console code, so the comment should point there. ActTwo's `Console<T>` and its bureau note about "the console" go the same way. `Scenes.Make` also gets a tidier body, with parenting and activation folded into one `if (parent != null)` block, and `DataPath` is inlined into `Data`. Neither changes what is produced.

A test should pin down the resulting scene objects rather than the helpers' names. Zones such as the gates, the music cues and the distillery waypoints should have a trigger `BoxCollider` of the expected size. Walkers should have Idle, Walk and Run plus any extra clips, each one second long. The warp and altar places should be active at their positions with no parent. Actors on the bike details, the pew, the shuttle, the drink and the end tour should carry exactly one label with empty condition and the expected text. A separate check should confirm that an actor built without a label has an empty, non-null list.